Two things are wrong for users today. On the virtual keyboard that appears when opening a password-protected file, the keys show no visible letters even though each key knows its caption. And File > New with ticked templates fills the document with the built-in template category classes instead of ordinary categories that copy the template's name, fields and icon. Keys need visible captions so the keyboard can be used. New documents should hold plain categories so that template-made and user-made categories behave alike. Both should be covered by tests.

Today the CreateDocument test checks that the reopened file holds exactly a BankAccount and a Login, in that order, by comparing category types. That check encodes the behaviour I want to drop. Template categories should come out of File > New as plain Category objects. They should be named "Bank Accounts" and "Logins" and carry the same fields and icon as the template. The built-in classes would then serve only as templates, and a saved document would not depend on which subclass created each category. This probably also lets the category editor treat these categories like any user-made one. I still need to check the part of the program that builds categories from ticked templates.

So the assertion compares names rather than types. It takes Categories[1], requires its type to be exactly Category, and compares its fields, as name plus type in order, against a fresh Login. It also compares IconName with Login's. Checking only the names would let a Login subclass slip through, so the exact-type check has to stay. The field comparison keeps the plain category from quietly losing fields or changing a Password field into plain text.

The keyboard problem is a drawing problem. The test can find the key with Text == "q", so the caption is set; it just isn't painted. Asserting on Text would therefore pass while the bug remains. Instead I render the button with DrawToBitmap and count pixels whose brightness is below 0.4. I skip a four-pixel margin on every side so the dark border does not count as ink. Any count above zero means something is drawn inside the key, which is all I can honestly claim without tying the test to a font or a colour. The caption has to be sampled while the keyboard is shown, inside the handler that catches the VirtualKeyboardForm. Afterwards the form is hidden, and the test checks that it is not Visible.

The private SaveFile helper builds its file from new Login(). That is exactly the subclass usage the other test files are moving away from: they are switching to shared helpers that build plain categories with MakeCategory and MakeEntry. So the three open-document tests call Ui.SaveFile, and the local copy goes. Ui.SaveFile has to keep the same contract: a fresh file name, a password only when one is given, and one Logins category holding one entry titled "Mail". The keyboard test still asserts that the first category's single entry is "Mail". The password-less test relies on null meaning that no password is required. I need to confirm the shared helper keeps both.

Edge cases: Ink depends on the button being larger than eight pixels in each direction. For a smaller key the loops would not run and the count would stay at zero, so a tiny key would fail the test rather than pass it falsely. Dark theme colours could also produce "ink" from the background. Keys are probably light with dark text, but if the caption colour turns out to be light, the brightness threshold is what I would revisit.

The tests should pin down the following. A new document from templates keeps the templates' names, order, fields, field types and icon, but as plain categories. The wrong-password and no-password open paths still behave the same on the shared saved file. A visible key on the virtual keyboard draws its caption inside its border. The fixes in the keyboard form and in document creation still need to be made to satisfy these tests.